The spot-instruction control (现货指令) still uses the old prefixed enum member names: TRXMarket_SHSE/SZSE, TRXSide_Buy/Sell, TRXHedgeFlag_Unknown and TRXMarket_Unknown. The trading API enums have been renamed, and the controls need to compile against them. The spot control should offer the same markets and sides and validate hedge flags the same way it does now, using the new member names.</reasoning_effort>

This control lists four markets: Shanghai, Shenzhen, TRXMarket_HKSE and TRXMarket_HKFE. It offers buy and sell as the sides. CheckOrder rejects an order whose hedge flag is the unknown value and shows "[投保]不能空". When it builds the instruction, Market falls back to the unknown market if there is no stock and no chosen Market, or if there is a stock whose Destination is not set. The API enums now use new names (SH_A, SZ_A, BUY, SELL, TRXHedgeFlag.Unknown, TRXMarket.Unknown_Destination), so every old reference here breaks. The futures control and the two margin-style controls need some of the same renames. They also have TRXOpenClose.UNKNOWN, AccountType.Future, the TRXPriceType values and TRXSide.CashRepay.

I map each old name to its new counterpart one for one and change nothing else. The goal is a rename, not a behaviour change. The HK entries are written without an enum prefix. I leave them as they are, but I still need to check that they resolve after the rename. I also need to confirm that SH_A and SZ_A really mean the same exchanges as TRXMarket_SHSE and TRXMarket_SZSE. The names suggest A-share, so the mapping is probably right, but I should check it. A test should confirm that Markets and Sides return the expected values in the same order, that CheckOrder still rejects an unknown hedge flag, and that a missing market resolves to Unknown_Destination.